When a scene has both a male root and a female_Body, turning skin off and back on leaves the male body without its skin materials. The male body should get its skin back, and the female body's materials should stay as they were. Mixed scenes should toggle skin as reliably as single-body ones.

In CHBottomLogicOnly's Start, finding a female_Body sets isMale to false even when a male root was also found. SkinOn then guards the male branch with isMale ? MaleMesh : null, so in a mixed scene it never reassigns skinMats to MaleMesh. The male mesh keeps whatever SkinOff left on it. I'll gate that branch on MaleMesh alone. A male mesh that exists should always get its skin back, whatever the scene's gender flag says. The comment saying SkinOn restores skin on the female mesh becomes misleading, so I'll trim it.

Inside that branch, the search for another breathing animation compares each Animation against GetTopParent(MaleMesh).animation["breathing"], which is a state and not an Animation. So the male's own top parent is probably never skipped. It should compare against .animation. CHBottomButtons has the same comparison and needs the same fix. The test adds a female_Body and reruns Start, SkinOff and SkinOn. It checks that ROOT_human ends with SkinMat and SkinDetailMat, and that female_Body still has only FemaleSkinMat.